Incident Information shows the wrong projection for an existing incident. Once another incident has been created in a different projection, opening Incident Information on an older incident shows the last-used projection rather than the one that incident was created with. Each existing incident should show its own projection, while a new incident still starts from the last-used one.

In frmFIMTInfo_Load, whatever non-Nothing value GetLastSpatialReference returns is applied without checking the mode. That value overwrites the projection an existing incident received through IncSpatRef. So if I create Heath in zone 12N and then switch back to Gulch, Gulch's information form shows 12N. The fix I want is narrow: apply the saved projection only when mMode is FIMTINFOMODE_NEW. That keeps the convenience of prefilling new incidents and leaves existing ones untouched. The load comment then needs rewording to say this.

To test it I need two incidents in different projections. The shared NewIncident helper always fills "26913" in Spatial Reference Properties. I'll add an optional code parameter, defaulting to "26913", so existing callers behave as before. The doc comment gets updated to match. The test creates Gulch with the default and Heath with "26912", then switches back to Gulch. It should pin lblProjection, trimmed, to NAD_1983_UTM_Zone_13N.